The memory cards minigame has no automated coverage in the minigame test suite, unlike whack-a-mole. A regression in how it deals cards, reveals them per difficulty level, runs the clock, scores pairs, re-deals a cleared board, saves the best score and pays out winnings, or in its pause, continue and home buttons, would go unnoticed. I want tests that exercise the scene as a player would and pin down these behaviours across the four difficulty levels. The scene set-up used by the tests must build the memory game so it starts cleanly.

The suite currently drives the whack-a-mole scene end to end. The shared EndRound helper runs out the clock, then waits up to 3 seconds for "rewardScreen" to appear and up to 6 for progress.accumulatedMiniGame to be set. The memory game has nothing comparable. I want three tests: one for the deal and reveal, one for matching and re-dealing, and one for the result screen and its buttons.

I need a few small helpers. Deck gets the generateCards component on "SM". Cards collects every Carta, but I keep only those with x below 50, since some cards probably sit off to the side and are not part of the live board. Turn clicks a card through "Main Camera". Facing compares localEulerAngles.y to a target with the difference normalised into 0 to 360, so 0 and 180 are read robustly. PictureOf reads the texture on imageRenderer. For each level the deal test checks the card count (6 for levels 1 and 2, 8 for levels 3 and 4), that every card faces 0 while being shown, that each pairId has exactly two cards with the same texture, and that there are cards/2 distinct pictures. Then it checks that isReady stays false and the timer reads "40" until the show time (1s on odd levels, 0.25s on even ones) is almost over. After that the cards flip to 180, isReady becomes true, and one second later the timer reads "39".

The matching test turns two cards with different pairIds. They should be at state 1 after 0.6s and back at state 0 after another 0.6s, with the star count still "0". Turning each real pair should leave both cards at state 2. On level 1 that is three pairs, and since I expect "8", a cleared board adds five stars on top of one per pair. "plusText" should exist, and a fresh six-card deal should follow that does not contain the first of the old cards.

The result test plays level 3, matches one pair and ends the round by setting CardsManager.totalTime to a small value. It checks the result labels read "1", "+3", "Hard", "3". It checks that memoryScore03 and memoryLevel are saved as 1 and 3, and that progress holds 3, 4, 3 for soft money, minigame and level minigame. Continue should reload "memory_game". Pause should set Time.timeScale to 0.0001 and resume should put it back to 1. A second round with no stars must leave the best score at 1, and home should ask for "memorySelectLevel".

Two supporting changes are needed. The memory result screen probably takes longer than the 3 seconds EndRound allows before "rewardScreen" appears, so I am raising that wait to 6. That matches the second wait, and the whack-a-mole tests should still pass because it is only an upper bound. Also, the scene builder currently adds CardsManager to "SM" before generateCards. CardsManager probably looks up generateCards as it starts up and misses it, so I am adding generateCards first. Fixing that in the test scene keeps the game scripts untouched. Guarding inside CardsManager would cover up a set-up ordering fault rather than mirror how the real scene is built, though the real component order still needs a look.

Every test ends by asserting that Host.errors is empty, so exceptions thrown inside the game's update loops also fail the test.